Operators have no way to get a card summary for the till shift or to reprint the last card receipt from the Viva Wallet plugin. They need a daily report that totals approved card payments and refunds for the current cafe session, both per card type and overall. Declined or cancelled attempts must not count. They also need a reprint of the newest terminal receipt. Separately, when building a payment record fails, an empty record still gets stored, which would corrupt these totals. A failed record should store nothing.

Right now the helper that builds a payment record starts from an empty PaymentEntity and only fills it inside the try block. When anything in there throws, the exception is logged and that blank entity is returned anyway. The caller's null check therefore never fires, and a row with default ids and a zero sum lands in the Payments table. That was tolerable while nothing read the table back. Once reports are summed from it, a blank row would corrupt the counts. So I start from null and return null on failure, and I update the comment to match.

For the daily report I can't trust every stored payment. A declined sale is stored too. Whether a payment succeeded lives only in the JSON of the terminal's response in the Transactions table. I group transactions by PaymentId and take the last one in each group; GetTransactions returns exchanges oldest first. I deserialize that response as a txSaleResponse and treat respCodeResp == "00" as approved. A response stored as the JSON literal "null" deserializes to null, and the null-conditional makes that not approved. The current session's payments, from GetPayments, are filtered to the approved ids and grouped by CardType. Each group counts and sums non-refunds and refunds separately, and the overall totals are sums over the groups.

Terminal is the configured ip and port, and TillShift is the session number. First and last transaction come from the payment list, which GetPayments already orders by PaymentDate. A cancel response carries a response code too, so refunds go through the same "00" filter.

The last-transaction reprint takes the newest stored exchange whose response isn't "null", so exchanges where the terminal never answered are skipped. Refund rows deserialize as txCancelResponse and sales as txSaleResponse, and each goes through the existing CreateDoc overloads. With nothing stored the method returns null and the button should print nothing.

Other pieces have to change with this. DailyReport and PaymentDetails models are needed. PluginHelpers needs a CreateDoc overload for the report that prints payments and refunds as "count / amount currency" lines. The plugin has to register the two buttons that call these helpers and send the document to the printer.

Tests should pin down several things. For VISA and MASTERCARD approvals plus a VISA refund, the per-type and overall counts and amounts must be exact. A "51" decline must be excluded entirely. The printed slip must show the formatted totals. The reprint button must print nothing when storage is empty and must reproduce the sale slip after a real terminal sale is stored.